Taking a photo on a phone often reports failure even when the image is saved to the gallery, because the result is read before the save finishes. Photos also come out wrong after the screen size changes, for example on rotation, since the capture buffer keeps its original dimensions. Photos should match the current screen size, and on iOS and Android the reported result should be the actual save outcome.

Right now `Co_TakePhoto` points every visible camera at `_photoBuffer` and reads a screenshot from it. It then calls `NativeShare.SavePhoto` with a callback that sets `success`, restores the cameras, waits one frame with `yield return null` and passes `success` to `successAction`. The existing comment says `success` stays false unless the callback has already run. On devices the save is probably asynchronous, so it usually has not run after one frame and the caller sees a failure. The fix is a `saveDone` flag that the callback sets along with `success`. On iOS and Android outside the editor I wait with `WaitUntil(() => saveDone)`. Everywhere else `SavePhoto` never calls back, so a `WaitUntil` there would hang forever, and I keep the single-frame yield and the false result.

The buffer has the same kind of problem. `_photoBuffer` is sized once, so after a rotation or resize it no longer matches `Screen.width`/`Screen.height`. I check its size at the start of each capture. If it differs, I release and destroy the old one and create a new 16-bit depth, default-format texture at screen size. That is cheaper than making a new texture for every photo.

One risk remains: if the native side never calls back on a device, the coroutine waits forever. That should be looked at. A test should pin down that on a device the success callback gets the real save result, and that a capture after rotation has the current screen size.